The checksum verification routine uses the opaque names sum1 and sum2, so a reader can't tell which value is computed from the message and which is parsed from its trailing hex digits. The names should say this, and behaviour must stay exactly the same.

The method XORs the UTF-8 bytes of the text, skipping the first byte and the final three ("*" plus two hex digits), into sum1. It then parses the last two characters as hex into sum2 and returns true when the two are equal. The logic is fine, but sum1 and sum2 give no hint which is derived and which is transmitted. That makes the comparison harder to check and invites mix-ups when someone edits the loop bounds or the parsing. I'm renaming them to calculatedSum and receivedSum. I'm only renaming, not pulling the XOR loop into a helper, because the goal is readability and no change in behaviour.

The loop bounds stay as they are. So do the length guard (len < 2), the hex parse with NumberStyles.HexNumber that accepts either case, and the equality check. The variables are local, so nothing outside the method needs updating. Existing tests should pass unchanged. A useful test would pin down that a valid sentence with a lowercase checksum and one with an uppercase checksum both verify, and that a tampered checksum is rejected.